When the grid is scrolled horizontally, an unfrozen column's right edge can slide underneath a frozen column. The header still offers a resize at that hidden edge, so dragging over a frozen column can resize an invisible column. Only edges the user can actually see should be resizable.

ColumnAtEdge walks VisibleColumns and takes each right edge as LeftEdgeOf(column) plus Width. It returns the first column whose edge lies within EdgeTolerance of x. If that column is the indicator, it returns null. Nothing checks whether the edge is actually drawn. An unfrozen column scrolled left under a frozen one still has a computed edge, and that edge can coincide with a point over the frozen column's header. The hit-test then picks the hidden column.

My fix is that, for an unfrozen column, I ask ColumnAt(right - 1) which column owns the pixel just inside its right edge. If the answer is not that column, the edge is covered, so I skip it and keep searching. Frozen columns are never overlapped in this way, so I exempt them from the check. Computing frozen extents by hand would duplicate logic that ColumnAt probably already has.

A test should scroll an unfrozen edge under a frozen column and confirm that no resize is offered there. A frozen column's real edge at the same x should still be found.